The OData capability endpoint never verifies filter-tree support through a live probe. So the filter-tree capability for a live class is not reported as verified even when the adapter can evaluate condition trees. Clients need to see it reported as portable, as they already see the leaf filters.

Today the endpoint probes each leaf filter family. It builds a probe with ODataFilter.Probe against the published class, runs TryQueryProbeAsync, and adds each family that succeeds to filtersVerified. Ordering gets its own check after that. The filter tree has no probe at all, so ODataFilterTree never makes it into the verified set. That is probably why the live test can't assert a Portable status for getODataRecords.filterTree and only calls the endpoint.

My fix is to probe the tree only when probes.FilterTree is requested. I'll wrap a leaf in a "not" QueryCondition. The leaf is the first one from the catalog's ODataFilters that yields a probe and passes ODataFilter.IsSupported for the adapter descriptor and protocol. Reusing a leaf the adapter already accepts keeps the check about tree composition, not leaf support.

If no leaf qualifies, I pass null. I still need to confirm that TryQueryProbeAsync treats null as failed. The live test should pin down that filterTree reports Portable for the demo class.